The ferris-wheel component does not compile. Its public members, including the car management calls, the Bottom property, Reset, Start, Update and the sorting helpers, are declared as overrides, but its base class offers nothing for them to override, so the build stops with "no suitable method found to override" errors. This blocks every scene and every other script in the project. The wheel should build again and keep behaving exactly as it does now. Subclasses should still be able to specialise these members, and callers going through the wheel's interface should be unaffected.

FerrisWheel derives from Controller and implements IFerrisWheel. Every public member after its fields carries the override keyword: AddCar, RemoveCar, SetCarPosition, SetCarFader, GetCarFader, GetCarPosition, Bottom, Reset, GetCars, Start, Update, swap, partition and quickSort. C# only accepts override when a base class declares a matching virtual, abstract or override member. Controller is the base for touch handlers; the other Controller subclasses override Touch, Move, Stationary and End, which suggests that is its virtual surface. Nothing there would be a Ferris-wheel car API, and Start and Update are Unity messages that MonoBehaviour does not declare as virtual. So each of these declarations is probably a CS0115 error, and the whole assembly fails to build because of them.

The bodies are correct. AddCar rejects objects that are not direct children. Bottom clamps to stackMin and stackMax minus half the height. GetCars leaves out cars whose dieTime is non-zero. Only the modifiers are wrong. I want the smallest fix that compiles and changes no behaviour, so I will turn each override into virtual. Each member then becomes the root declaration in FerrisWheel. A subclass can still override it, and the public members still implicitly implement IFerrisWheel, because a virtual public method satisfies an interface member just as a plain one does.

The other way the code suggests is to add matching virtual members to Controller so that the existing overrides become legal. I am rejecting that. It would push car-specific concepts such as AlphaFader, RemoveMethod, TimeWarp and the Car list sorting into a base class shared by unrelated handlers. It would also put a virtual Start and Update on Controller. The other new Controller subclass, ContextWheel, declares its own public virtual Start and Update, so those declarations would then hide the base members and draw hiding warnings, or need their own edits. Dropping override also looks better than dropping the modifier altogether, because virtual keeps the wheel extensible in the same way the code already intends.

There are a few edge cases to keep in mind. Unity finds Start, Update and Reset by name through reflection, so making them virtual does not change whether or when they run. Reset is also an editor message, but that was already true before and stays true. swap, partition and quickSort take List<Car>, so Car must be at least as accessible as these public members. That was already required and stays the same. The interface does not change with virtual, but I still need to check that IFerrisWheel lists only members that FerrisWheel declares publicly.

Other code also needs a look. Any class that derives from FerrisWheel and uses new or override on these names should be checked, because override will now bind correctly where it failed before, and new may now hide a virtual member on purpose or by accident. Anything that used base.Start() or base.Update() expecting Controller's version should be looked at too. The other new Controller subclass, ContextWheel, is written with virtual Start and Update, so this makes FerrisWheel consistent with it.

For a test, the main proof is that the project compiles cleanly, with no CS0115 or hiding warnings from this class. Behaviour tests should then pin down the existing contract. Bottom with stackMin 2, stackMax 10 and height 5 stays between -0.5 and 7.5. AddCar ignores non-children and duplicates. GetCars returns only live cars, lowest target first. A small subclass that overrides GetCars should be reached when called through an IFerrisWheel reference.